When the flag-giving screen opens, it hides the "prop" and "Inflatable mini pool" renderers of every character on screen. Only the last character's renderers are remembered, though. The close path makes up for this by searching every character's hierarchy again and re-enabling whatever it finds. The other event HUDs now remember every character's hidden props and restore exactly those on close. This screen should behave the same way, so that all hidden props come back and the HUDs stay consistent.

In the setup loop over m_senpaiObjs, m_propRend and m_propRend2 are assigned each character's renderers from GetComponentsInChildren. Each assignment overwrites the previous one, so only the last character's renderers stay referenced. To get around this, _DisposeScene walks the characters again, calls FindChild("prop") and FindChild("Inflatable mini pool"), and force-enables every SVGRenderer it finds. That second search can also turn on renderers this screen never hid. It also duplicates whatever _DisposeScene already does with m_propRend and m_propRend2, which I still need to confirm.

I want to accumulate instead of overwrite, using the shared UtilityLib.AppendRenderers that InteractionHUD, HalloweenHUD, WhiteDayHUD and WinterChristmasHUD now call. Once both arrays hold every character's renderers, I can drop the per-character re-enable in the dispose loop, because the existing m_propRend/m_propRend2 restore covers them. The helper returns the new array when the accumulated one is null, so the first character works. GetComponentsInChildren gives an empty array rather than null, so the null checks after the call stay as they are.

The hide loop still iterates from index 0 over the whole accumulated array, so earlier characters' renderers get processed again for each later character. That is probably harmless if the body only disables them, but I should check that nothing in it depends on running once. A test should use two or more characters that each have both prop kinds. It should open and close the screen and then check that every prop renderer is enabled again. It should also check that renderers the screen never hid are left alone.